Several document-type names in the client are awkward and inconsistent. The EXS exit type carries a diacritic in its identifier, and the import ZNH and import CP types carry an `NCTS_` prefix that their siblings do not. The EXS exit state enum also has a cryptic `N` member. These names are being cleaned up, and every place that routes on them needs to follow. List-invalidation notifications must still reach the right document lists, so users see up-to-date export and import lists after changes.

This handler receives a change event and branches on `ea.TypDokladu`. For each family of document types it checks whether the owner is -1, is the current user, or falls under the user's permissions. If so, it raises the matching list-invalidated event, such as `OnDDovozZNHListInvalid`, with a normalised `SeznamIdEventArgs`. Three of the conditions refer to members whose names change: `VýstupEXS`, `NCTS_Dovoz_ZNH` and `NCTS_Dovoz_CP`. Once the enum uses `VystupEXS`, `DovozZNH` and `DovozCP`, this file no longer compiles until the references follow. The grouping and the event each branch raises stay exactly as they are. Only the identifiers change.

I could keep the old names as duplicate enum members pointing at the same values, which would avoid touching callers. But duplicate values make `ToString` and switch statements ambiguous, and they leave the inconsistency in place. A straight rename is cleaner. The real risk is anything that stores or parses these enum members by name rather than by numeric value, for example through `Enum.Parse` or serialised XML or DB data. That still needs a look. I also need to confirm that the numeric values stay the same across the rename.

Other references need the same treatment. The import test that checks the EXS state now expects `VystupEXSStav.Porizovano` instead of `N`, and probably other call sites use these names too. A test should check that each of the three renamed types still triggers the same list-invalidated event as before. The EXS exit type should land in the export branch, ZNH in the `DDovozZNH` branch, and CP in the `DDovozCP` branch. The owner filter should behave as it does for the other members.